Cancellation through the CFD cancellation service does not work end to end. The request and acknowledgement types carry almost nothing, so a signed cancellation cannot be built and the PAC's acuse cannot be read back. The missing fields should be modelled.

In the CancelacionCFD namespace, Cancelacion is an empty class, and Acuse has only CodEstatus. When a cancellation is serialized it therefore has no issuer RFC, no date, no UUID folios and no SelloEmisor. When the PAC's acuse is deserialized, the Fecha, RfcEmisor and per-folio EstatusUUID are dropped. The fix is to model those fields with XmlSerializer attributes: Fecha and RfcEmisor as XML attributes, and Folios as repeated elements. Those repeated elements use small companion classes, CancelacionFolios with a UUID and AcuseFolios with a UUID and an EstatusUUID. This matches how the wire format looks. I keep the Fecha on Cancelacion as a DateTime because the request is built and signed locally, but the acuse's Fecha stays a string so parsing never fails on the PAC's format.

The CancelRetenciones namespace needs the same Acuse shape, and its ResultadoConsultaFolio needs to hold it. Tests should stamp a document, cancel it by UUID through CancelStampingDocument, and check that the answer comes back parsed. A wrong password should probably fail cleanly.